Verbose trace output is awkward and sometimes wrong. Callers of the entry trace must wrap parameters in an explicit object array. Exit trace lines write the raw return value instead of its formatted text, so collections and other objects show up as type names. Both should be fixed so traces are readable and easy to add.

The entry method takes an optional object[] parameters that defaults to null, so every call site that wants to log arguments has to build an array by hand. Changing it to a params object[] lets callers pass arguments directly, and calls with no arguments keep compiling. One edge case is that with params, a call with no extra arguments passes an empty array rather than null. So the parameter-string building should still handle null, since someone can pass null explicitly, and it should also handle empty cases. Existing call sites that pass an explicit array still bind the same way. Call sites that explicitly pass null are worth a look.

In the exit path, makeString(ret) is called but its result is thrown away, so the line is formatted from the raw ret. Assigning the result back to ret fixes this. A test should check that an exit trace for a list return shows the made-string form, and that entry called with loose arguments logs them all.